The library menu has no end-to-end coverage, and neither do the features behind it: the album, the collection missions, the story list, the side stories and the ranking. Skipping a battle is untested too. The wanted tests prove that each library entry opens its screen, that a ranking with no mileage is refused with the right message, and that a story plays line by line and can be skipped or left with the back button. Side stories should unlock only when their servants are held, and collection missions should pay out only when their servants are held. Battle skip should reach a won result with experience gained. The suite must also stop leaking state between tests: an exploration still running, or a story left open after a battle.

The suite drives the real game through its screens: it presses buttons by method name, waits for scene names and reads private fields. Before each test it returns home and saves the tutorial as complete. That reset knows nothing about exploration. A test that starts exploring and does not wait for the end leaves `user.idExploreSpot` set, and every later test inherits a busy explorer. I want the reset to handle this the way a player would. If `idExploreSpot` is not 0, it opens the map, presses the complete-and-cancel button on the map's exploring state, answers the alert, waits until `idExploreSpot` is 0 and goes home. Clearing the field directly would be quicker, but it would leave the client and the server disagreeing.

The new tests make more state persistent. Reaching spot 10104 is expected to give servant 71001000 and set `clientData.storyID` to 200000, so later tests start with extra servants. `ExplorationEndsWithTheSpotsRewards` currently assumes the first key of `servants` is the one sent exploring. With more servants that probably stops holding. So I will record every servant's EXP first, read the explorer from the single entry in `explores`, and compare that servant's EXP.

The battle-winning path currently ends by asserting the scene is no longer "Battle". After a win that unlocks a story, the scene is probably "StoryPlayer", and `BackHome` would then start from the wrong place. In that case I will tap `TapNextView` on the scenario manager, giving each tap 30 frames, for at most 50 taps. Then I assert the scene has left "StoryPlayer", so a story that never ends fails loudly instead of hanging the suite. I tap rather than press skip so the skip button keeps its own test. `Select` in table views can also fire while a scene is still loading. I will make it wait until `SceneManager`'s `_isLoadingScene` is false, so a selection is not lost on a half-built screen.

The library tests open the menu from home with button index 6. Each of the first four entries should reach its scene, and going back returns to "Library". For the ranking entry, button 5, the alert title should be `RANKING_ALERT_EMPTY_MYRANK` formatted with the user's name, and the scene should stay "Library". For the story list, the test picks the first row that is a real story cell, checks the first two lines, and skips back to "StoryList". For side stories, unlocking happens only once per save, so the helper selects row 0 to unlock only when `substorys` lacks id 1. It then waits for the cell to show OPEN, or for no cells to be shown, before playing. Playing should reach "Library" after the last line, and the back-button delegate should return to "SubStoryList". Row 1 needs a servant the user lacks. The test checks it stays locked and that `_collectionList` names exactly 10003000.

For collection missions, the new `CollectMissionLogic` builds `dataList`. A mission is CLEAR once it is in `collects`, ACTIVE when its level, spot and lesson conditions hold, and otherwise INACTIVE. After reaching 10104, mission 1 should be ACTIVE. Claiming it should add it to `collects`, add 5 crystals, and flip its state to CLEAR. Mission 2 asks for missing servants, so claiming it shows an alert and `collects` stays without it. I build the cell through `makeCellDelegate`, because the row may be off screen.

For battle skip, I want the test to prove the skip button is wired up, not just that the handler works. It waits up to 600 frames for the `UserAttack` state, then finds the skip button's TouchUpInside action and asserts it calls `TouchBattleSkip`. It presses the button and expects the state `Skip`. It then expects a win, and `gainExpList` should hold at least one positive value before the win screens are passed.